Its week-start handlers write to an oddly named member on the main form, and its restore-main-window handler hides the activity panel through an unclear helper. Neither name matches what the rest of the settings code uses for the same things. The wanted outcome is unchanged behaviour with consistent, readable names: choosing Sunday or Monday still sets the main form's first day of the week to 1 or 2, and restoring the main window still hides the activity panel while showing the expenses panel.

Today `SetPriorityLow` and `SetPriorityHigh` check the Sunday and Monday radio buttons through `IsRadioButtonChecked`. If the button is checked, they assign 1 or 2 to `irSTeVVlin` on the `frmMain` instance returned by `ReadProviderItem(GetSharedToken())`. It is unclear what `irSTeVVlin` means, and the handler names say nothing about weeks. The value is plainly the week's start day, so I will write to a clearly named `WeekStartDay` property instead. I still need to confirm that `frmMain` exposes it under that name and type.

`RestoreMainWindow` runs only when the main record form is not visible. It shows the summary, hides the activity panel, shows expenses, hides projects and sets `IntValue28` to 1. It then normalises the window state, toggles `TopMost` on and off, and repeats the same panel settings. Both times it hides the activity panel through `MevPsfArea`. `ApplyWindowState` in a sibling file is moving from `GetReportsPanel` to `GetActivityPanel`, so the cleanest fix is to call `GetActivityPanel` in both places here too, rather than add yet another accessor for the same panel. I should check that `GetActivityPanel` is defined among the settings-form wrappers and returns the panel `MevPsfArea` used to. I should also look for any other callers of the old two names.

I will keep the changes to identifiers only. The guard conditions, the 1/2 values, the doubled visibility sequence and the `IntValue28` assignment all stay as they are. One edge case is that each handler probably fires when its button is checked or unchecked. The checked guard already ensures only the newly selected button writes.

A test should pin down three things. Checking Sunday leaves the main form's week start at 1, and checking Monday leaves it at 2. Restoring a hidden main window ends with the activity and projects panels hidden and the expenses panel visible.